The amplifier's input setting page does nothing useful yet, and it cannot be reached by navigation. It lists no inputs and never shows the device's main gain. Typing a gain value or moving the gain slider never reaches the device; the only effect is a stray console line. The page should show one row per device input with its gain. It should show the main gain only when the device has one. A typed gain should go to the device at once, while a slid gain should go only once the slider rests, so the device is not flooded with updates mid-drag.

Today the view model's constructor is empty, so `_sliderStack` and `_sliderTime` are never created and the timer's `SliderTiemMethod` is never hooked up. `ExecuteCommandName`, the slider's value-changed handler, is empty. `Gain_TextChangedEvent` is blank and `Gain_ChangedEvent` only writes "1sdd" to the console. When the timer does tick, it pops the stack and throws the value away. `CreateData` is empty too, so `InputList` is never filled and `InputVisibility` is never set.

In the constructor I'll create the stack and a 100 ms timer, wire the elapsed handler, and take `GainValue` from `CurMess?.MainGain`. `MainGainVisible` follows whether that gain exists, and I subscribe to its `TextChangedEvent` only when it does. The stack and timer point to a debounce, and I'll keep it rather than sending on every slider change, which would hammer the device during a drag. Each slider change pushes `GainValue` and enables the timer, and a tick pops the top entry and sends its value. Since every push is the same `GainValue` object, a pop sends its current value. I still need to check that the timer's else branch stops it once the stack is empty. Typed text is different: it is parsed with `float.TryParse`, written into `GainValue.Gain.Value` and sent straight away, and text that does not parse is ignored.

Sending copies `Value` and `Mute` into `CurDevRel.MainGain` and calls `DevOperateRelevantMethod.Instance?.SendMainGain`. It returns early if there is no related device or no gain, because the page may open with no device selected. `CreateData` builds a row for each entry in `CurMess?.Gain_In_List`, falling back to an empty dictionary. Each row gets the key as `SDK_Guid`, the gain, and `ModuleAddr` counted from 1. Inputs are shown only when at least one row exists.

Around this, the class becomes partial so a companion file can hold the preset lock state per input, and the input row model likewise becomes partial. The view is registered for navigation under "InPutSettingView". I need `System.Collections.Generic` for the dictionary, and probably `Mconsole.Services` as well. Tests should pin down several cases:
- With two inputs, `CreateData` gives two rows with module addresses 1 and 2.
- With no `CurMess`, the list is empty and hidden.
- A gain text like "3.5" updates the value and sends, while "abc" sends nothing.
- A slider change sends the latest value only on the timer tick.
- A null `CurDevRel` sends nothing.